The payment choice dialog (withdrawal versus payment to persons) exists, but nothing in the app opens it. The main screen's payment and payment-report buttons need to be wired up. The payment button should open the choice dialog, and the report button should open the payment list. Both buttons should be disabled for users without payment rights. Without this, payments can only be reached by starting activities directly, and rights are not respected on the home screen.

Right now the test shows the dialog by hand through `PaymentMultiChoiceDialogFragment.NewInstance(2)`, and its comment admits that nothing in the app shows it. The payment flows in the other test are likewise started directly, through `ReceptionActivity` and `ReceptionListActivity` with `isReception=false` extras. I want `btn_main_pardakht` on `Main_Activity` to show the choice dialog and `btn_main_rpt_pardakht` to open the payment list. Since the main screen has no customer in context, the dialog should probably not need a customer id. After choosing withdrawal, the user picks the customer inside `ReceptionActivity` by filtering `prd_fWordList3` and selecting a row in `listCustomers`. This is simpler than inventing a customer picker before the dialog, because the activity already has that list.

Both buttons must follow the signed-in user's payment rights and be disabled, not hidden, when the user lacks them. I'll check this by switching to user 2 via `LoginInfo.SetUserAccID`, which is probably set up without payment rights in the fixture; that needs a look. I'll restore user 1 in a finally block so later tests aren't affected. The tests should pin down four things: the disabled state for the restricted user, that tapping the payment button shows `fragment_payment_multi_withdraw`, that the withdrawal path lands on the selected customer, and that the persons path and report button work end to end from the home screen. The companion test also expects a list row to open in a read-only view, with `btn_reception_save` invisible and the receipt container gone.